Clicking on an element in the drawing with no locked node adds it to the existing selection, so earlier selections pile up. A plain click should replace the current selection with whatever is picked. The three selection entry points (all visible levels, one level, a single element) should support this replace-then-select behaviour, in the same way they already support union, intersection and exclusion.

Right now the three selection routines, Seleziona 1, Seleziona 2 and SelezionaUno, switch on Cad.MCSelezione. Each has an Unione branch and an Esclusione branch, the latter returning the negated result of SelCreaEscludi or SelUnoEscludi, and there is probably also an Intersezione branch. None of them can clear what is already selected before picking. The click handler in Principale therefore calls CadSelCreaUno with Unione and only clears the selection with CadSelNessuno when the pick returns 0, so a successful pick always adds to the old selection. I want a fourth mode: call SelNessuno(s) first, then do exactly what Unione does. For the three routines that means SelCreaUnisci(c, s), SelCreaUnisci(iliv, c, s) and SelUnoUnisci(r, s). Keeping this inside the mode enum is better than having every caller run CadSelNessuno before a union. Callers would repeat themselves, and a clear followed by a separate pick is not one action.

The enum member goes into Cad with a doc comment, and the click handler switches to the new mode. Its existing "if sel = 0 then clear" line then becomes redundant, though it does no harm. One edge case: when nothing is hit, the old selection is still cleared, which is what a fresh click should do. A test should select some elements, then pick another with Nuova, and check that only the new element is selected. It should also check that a miss leaves the selection empty.